C# delegate types like Action and Func (including System.Action, System.Func, and generic forms such as Func<int, bool>) are not turned into usable Java types when they appear as method return types, parameter types, or field and variable types. Keywords inside type argument lists (List<string>) are also left as C# keywords in method headers. The converted Java should use generated functional interfaces of the right arity so it compiles.

Right now the method-header code builds the return type with TypeMapping.ToJava(javaType), and the parameter path calls TypeMapping.ToJava(dataType). Both look only at the bare name, so "Action<int, string>" comes out with the name mapped and its arity ignored. Nothing ever asks for a functional interface to be generated. The field path in FieldStatementConversion goes through DataTypeConversion.DataTypeForFieldOrVariableNamed, which simply forwards to TypeNames.ToJava. I'll send all three call sites to a TypeNames.ToJava(typeName, typeArguments) overload. It counts the arity and maps Action, or Func with arity above zero, to the helper-class interface, registering it for output. I'll remove the forwarder at the same time.

Unqualified names are mapped only when no user type of that name and arity exists in the symbol table. Prefixing with "System." always skips that check.

The header may still carry C# keywords inside angle brackets, so I'll run StatementConversion.ConvertKeywords over blockHeader after it is built.

While I'm in here, per-file reset should also clear ClassOverloadLookup so operator overloads don't leak between files.

A test should pin down a parameter list that mixes System.Action<int, string> and Func<int, bool>. It should check that the output has Action2Param<Integer, String>, Func1Param<Integer, Boolean>, and both generated interface bodies.